The pause menu's Resume button passes its label through a conditional on handleTap that gives "Resume" on both branches. The same kind of no-op ternary shows up in the bottles and store menu code. These read like leftover logic and should be simplified so the code says what it actually does, with no change in behaviour.

In UIController's pause menu, the Resume button's label is the expression handleTap ? "Resume" : "Resume". Both branches are the same string, so the condition has no effect, and it makes a reader think the label once changed with tap handling. The pressed style does depend on handleTap: its active text colour is dark red or white. So handleTap still matters for the look and for the && handleTap guard that calls GameController.Resume(). Only the label conditional is dead, and I replace it with the literal "Resume".

Elsewhere the same pattern appears. BottlesMenuController casts Info to BottlesButtonInfo on both branches of IsChecked, and StoreMenuController picks white for both IsBought cases. I collapse each one to its single value. Nothing observable should change: the labels, colours, casts and the Resume guard all stay the same. A test worth having would check that the Resume button shows "Resume" and calls GameController.Resume() only when handleTap is true.